Callers of the animation API have to spell out every argument, even when they only want the ordinary case: play at normal speed across the whole subtree, attach a child to the front, or search from the top. Calls end up noisy and full of repeated literals. The common values should be usable by default.

Right now Symbol.Play(sbyte speed, bool bRecursive), AttachChild(Symbol symbol, bool addToBack) and FindChildInSubtree(SearchPath path, int depth) take every argument as required. Most callers pass the same values each time: recursive playback, a child that is not added to the back, and a search that starts at depth 0. I want optional parameters: speed = 1 and bRecursive = true for Play, addToBack = false for AttachChild, and depth = 0 for FindChildInSubtree. I prefer defaults over extra overloads, because defaults keep one body per method and the interface can declare the same ones.

The ISymbol interface's Play gets the same defaults so calls through the interface pick them up. The wrapper's Play gets only bRecursive = true. Those defaults have to stay in line with the class's defaults, or a call through the interface could do something different from a direct call. Call sites that use the SearchPath constructor's second argument probably need a look. A test should check that Play() and Play(1, true) do the same thing, that AttachChild(sym) matches AttachChild(sym, false), and that FindChildInSubtree(path) matches a call with depth 0.